When playback reaches its end, the control disconnects itself. The host then calls Disconnect as usual, and SdkRefCount drops twice for one connection. Each connection should be given back only once, so the shared count stays correct and servers are not removed early.

Today every ConnectToServer call raises the static SdkRefCount under LockRef. Every Disconnect lowers it without checking anything. Disconnect runs both from HandleTimeChanged at the end of playback and from the host. After a playback ends, the host's normal Disconnect takes the count one step too low. That can let Shutdown treat servers as unused while another instance still holds them. Shutdown clamping negatives to zero only hides the problem.

A per-instance count of what this instance took is better than dropping the playback-end call. The host may never call Disconnect, and both paths need to stay safe. Disconnect decrements only while that count is above zero. A failed connect still counts, as the existing test comment says, so the other test's loop now needs one more Disconnect for the new null-credential connect. The playback test should record SdkRefCount before Connect, let playback end, call Disconnect from the host, and assert the count is back where it started.